When products are processed in a loop, tax lookup values such as the PIS/COFINS table codes and the nature-of-revenue code can carry over from one product to the next. This happens when the next product has no matching record. Each lookup should start clean, so a product never inherits another product's tax classification.

Each lookup routine fills variables from a cursor. The 'NCM' routine (S-procedure with P00SE7 on AV41mprocod) already clears AV33mproNCM and AV53mproNCTelmerelPIS before it runs its cursor. It does not clear AV44lfpromNatRcod, which is probably set inside that same loop. The 'MCT' routine (S134, P00SE8) never clears AV18mctTabPIS. The 'FNAT' routine (S144, P00SE9 on AV52fnPnat) never clears AV55fnat_TabPIS_COFINS. If the cursor returns status 101 at once, meaning no row, these variables keep whatever the previous call left in them. Because the routines are called for each product, stale values leak into the next product's output.

I'll reset each of these variables to an empty string at the start of its routine, right before the cursor executes. This matches the pattern the NCM routine already uses. Clearing them in the caller instead would split the responsibility, and it would miss any other place that calls these routines. A test should take a product whose lookups do match, followed by one whose lookups do not. It should confirm that the second product's fields come out empty.